Several scripts store random values in throwaway local variables, such as planet, background and dreadnought, or a temp float, only to copy or return them right away. This clutters the code. It should assign or return the random results directly, and gameplay must behave exactly as it does now.

In GenerateLevelVariables I draw three values with Random.Range into the locals planet, background and dreadnought. I then copy them one by one into planetType, backgroundType and dreadnoughtType before calling GenerateLevel. The locals add nothing, so I assign each Random.Range call straight to its field. I keep the same ranges, 1 to max+1 with the integer upper bound exclusive, and the same call order, so the sequence of random draws is unchanged. The same cleanup applies to the randomX local in the salvo missile targeting.

The UFO cooldown method is the trickiest. There temp starts at 20 and is overwritten in each difficulty branch. I return the Random.Range result directly from each branch and make the fallthrough return the literal 20, which keeps the default for unexpected difficulty values. A test should pin down that each field stays within its bounds and that an out-of-range difficulty still yields 20.